In StartupColorChanger, the loop variables for the mesh and light loops are named sRenderer2 and sRenderer3. The names say nothing about what the loops hold and look like copies of the sprite loop's variable. They should name a mesh renderer and a light, so the tinting code reads clearly, with no change in behaviour.

The startup method tints three groups. The sprite renderers get m_spriteColor. Each MeshRenderer in m_meshes gets its material colour set to m_spriteColor. Each Light in m_lights gets m_lightColor. The second and third loops reuse the sprite loop's variable name with a number on the end. That hides that one iterates MeshRenderer and the other Light, and it makes the light loop look like it handles renderers. I'll rename them meshRenderer and sceneLight. I'm choosing sceneLight rather than plain light, which reads poorly next to the Light type. I'm keeping the sprite loop's sRenderer, because that name already fits.

This is the same kind of rename as the ones in Slot, ItemDatabase, CutsceneController and GuideAI. Each loop variable is local to its foreach, so nothing outside the method is affected. I'll keep the comment about reading .material, which makes a per-renderer instance, and the order of assignments. There is no behaviour to test. A compile and a quick check that meshes and lights still tint at startup is enough.